When a subject page's data request fails or its callback throws, that page ID stays in the pending-load set forever. The subject page then never finishes loading and sits stuck. A failed page should count as done so the rest of the load completes.

Right now each page file gets an HTTPRequest whose callback is OnPageDataLoaded, and its ID goes into m_loadingPageIDs before sending. The page only leaves that set if OnPageDataLoaded succeeds and removes it. Completion probably depends on the set emptying and then starting the DataLoaded coroutine through m_loadingRoutine. So a network error, a bad response, or an exception inside the handler leaves the ID behind, and the coroutine never starts. I would rather not rewrite OnPageDataLoaded's error paths one by one, so I'll wrap the callback. I record the count before the call, catch and log any exception, and if the count is unchanged I treat the page as failed.

The failure path removes the ID and starts DataLoaded only if m_loadingRoutine is null, so it doesn't start twice. One thing I still need to check is whether the success path starts DataLoaded only when the set empties. My guard does not check for that, so DataLoaded may need to cope with pages that are still pending. The count comparison also assumes the handler removes exactly this page ID and adds nothing else. Tests should cover a request that fails, a handler that throws, and a mix of successful and failed pages. In each case loading should still finish.